On printed transaction bills, the line grid cuts text off. Long account names and narrations are chopped short or end in "...", and the header labels are clipped the same way. The full account name and narration should appear on the printout, wrapping onto more lines when needed. Columns should keep a sensible width, and header and body columns should line up.

Today GridDataCell can apply a hard character cap through maxChars, using TruncateGridText. It then draws the TextBlock with NoWrap and CharacterEllipsis. The grid rows pass maxChars of 4, 36, 14, 14 and 28 for Sr, Account, Debit, Credit and Narration. So an account name past 36 characters or a narration past 28 is simply lost on paper, and anything that overflows the cell is ellipsised. Dropping the cap alone isn't enough: with NoWrap still set, the text would get trimmed at the cell edge anyway. I want to keep those numbers as a width floor instead of a cutoff.

I'll add an optional minCharWidth parameter. When it is set, the cell wraps and doesn't trim, and the TextBlock gets a MinWidth of roughly that many characters, estimated as size × 0.55 per character. When it isn't set, the old NoWrap-plus-ellipsis behaviour stays, so other callers are unaffected. maxChars is left as it is.

The header and data cells in the line grid then need to switch from maxChars to minCharWidth with the same values, column by column, so the two rows agree on width.

A test should pin down three things: a long narration prints in full over several lines, a short value still takes the minimum width, and a cell without minCharWidth still ellipsises.